The SMS controller assigns the wrong country to phone numbers. It takes the numeric dialing code and treats it as a country value, so numbers come out with a wrong or empty country. Each number should carry the country it actually belongs to.

The number-parsing path calls `_libPhoneNumber.Parse(number, null)` and then runs `i.CountryCode.ToEnum<Country>()`. That turns the dialing code, such as 44 or 1, straight into a `Country` value. The `Country` enum is probably not keyed by calling code, so the result is a wrong or meaningless value. It also can never tell apart regions that share a code: US and Canada both use +1. libphonenumber already resolves the exact region through `GetRegionCodeForNumber`. So I pick the first non-default `Country` whose `Culture()?.Alpha2` equals that region code. This is the same Alpha2 lookup the new geo lookup uses. If nothing matches, for example a non-geographic or unknown region, `FirstOrDefault` returns default. That matches the existing comment that a failed parse gives country 0. The match is a plain `==`, so I'm relying on both sides being upper-case, which probably holds but still needs a look.

Tests should check three cases. A Canadian +1 number gives Canada and not the US. A +44 number gives the UK. An unparseable number still gives 0. The region call sits inside the lambda, so it runs once for each non-default enum value checked until a match; hoisting it would be tidier. Other files are adding explicit `Microsoft.Extensions.Logging` usings, so I add that using here too. The `(Identifier.Id)` cast becomes `(Id)`, probably because the qualified form no longer resolves.